History and bar subscriptions built from dates that have no kind, such as dates converted from COM/OLE values, send the wrong start and end times. Those times get shifted by the local UTC offset. Dates of no kind should be treated as UTC already, which matches the times the client hands out. Local dates should still convert. The result should be correct requests on any machine time zone.

At present the subscription setup calls ToUniversalTime() on start unconditionally, and on end unless it equals DateTime.MinValue. ToUniversalTime treats an Unspecified DateTime as local. A date that comes from DateTime.FromOADate, or from any COM caller, has Kind Unspecified. That date gets shifted by the machine's offset even though the client's own times are already UTC. So a caller who round-trips a time it received gets a different time back on any machine that is not on UTC.

I'll add one small helper used for both StartDate and EndDate. It converts only when Kind is Local and otherwise stamps the value as Utc with SpecifyKind. DateTime.MinValue has Kind Unspecified, so it passes through unchanged and still means "no end". That lets the special case go.

A test should run with a non-UTC local zone. It should check that Unspecified input arrives unshifted, that Local input is converted, and that a MinValue end stays MinValue.